On a pupil's card, the achievements page misbehaves when several new achievements are added before saving. Say I add "Математика" and "Физика", select the second row and press Remove. The wrong record can disappear, often the first matching one. Saving then stores the wrong set. This happens because unsaved rows have no id yet, so they all look like the same record. Removing a chosen new row should take away exactly that row, and saving should keep exactly what is left. A GUI test should guard against this coming back.

DtoIdentified decides equality by type and Id. Its GetHashCode is built from Id. New achievements created through EditAchievementView have not been saved, so each has an Id of 0 or less. Two such achievements of the same DTO type therefore compare equal and hash the same. The grid's remove action probably finds the selected item in DataList with something like Remove or IndexOf, which relies on Equals. Removing the selected second row then finds the first unsaved row instead. That explains "Физика" staying and "Математика" going. Anything built on these DTOs in hashed collections would collapse the new rows as well.

I'll fix this at the source. A record only counts as equal to another when the ids match and Id is above 0. Otherwise only reference equality holds, and the hash falls back to RuntimeHelpers.GetHashCode(this) so it stays consistent with Equals. Patching the presenter's remove to work by index would solve this one page, but every other grid and collection would keep the same trap. Saved records keep their current value semantics, so reloads and comparisons across fetched copies still work. One edge case: an object's hash changes once it receives a real id. Any hashed container holding a new row across a save needs a look. I should also check for code that counts on two unsaved DTOs being equal.

The test opens Morozova's card (5008) and adds "Математика" then "Физика" through the editor with no level. It selects row 1, removes it, and asserts DataList holds only "Математика". It then runs SaveActiveViewCommand and checks that StudentService's card has the same single achievement. Finally it clears IsDirty and closes the document so later tests aren't disturbed.